The employee add/edit form and the "Giờ quy định" settings form have all their Vietnamese captions written directly into the designer code. That covers button labels, field labels, checkbox text and window titles. Because of this, the text cannot be changed or translated without editing generated designer files, and the wording is scattered across many forms. The designer code should carry no Vietnamese caption text, so that the visible wording can be supplied from one place at runtime. Every label, button, checkbox and title must still show correct text once the forms open.

Right now `InitializeComponent` for `frmnhanvien_them` assigns fixed Vietnamese strings to every visible caption. `btnSua` gets "Lưu và đóng" and `btnthem` gets "Thêm". The two checkboxes `ckpass` and `ckintrang` both get "Khóa". `labelX1` through `labelX9` get the field names, from "Mã nhân viên" to "Bán hàng", and the form's own `Text` is "Thêm nhân viên". `frmgioquydinh` does the same thing for `btnLuu`, `labelX1` and its title "Giờ quy định". The wording therefore lives inside generated code. The designer can rewrite that code, and nobody wants to hand-edit it for each language or each rewording.

The root issue is that captions are treated as layout data and not as content. To pull them out, I set each of these `Text` properties to an empty string in the designer and leave everything else alone: sizes, tab indexes, styles and event wiring such as `btnSua_Click`, `btnthem_Click` and the `Load` handlers. I keep an explicit `Text = ""` and do not drop the assignment. That keeps the serialized designer output stable, and it makes clear that the caption is meant to be empty at design time.

One alternative is to turn on the form's `Localizable` setting and let the designer push captions into per-culture resource files. I am not taking that route here. It makes the designer rewrite every property through resource lookups, which is heavy churn in files that are mostly layout. It also spreads the text across one resource set per form again, and it is unclear how well the DotNetBar controls behave under it. Blanking the designer text and assigning captions at runtime from one source keeps the designer files plain.

The main risk is obvious. If nothing fills these captions in later, the user sees a window with no title, unlabeled fields and empty buttons. So the runtime side has to exist for every control touched. That probably means something in `frmnhanvien_them_Load` and `fmGioQuyDinh_Load`, or a shared helper they call. I still need to check that path, and to check any other code that reads `Text` off these controls and expects the old strings. Two cases need care. `ckpass` and `ckintrang` share the same caption, so they should both draw it from one source. `btnSua` is named for "edit" but its caption reads "save and close", so whoever supplies the runtime text should keep that meaning. It is also unclear whether `btnSua` or the form title changes between add and edit modes. If it does, the runtime assignment must run after the mode is known.

Other forms probably follow the same pattern and may need the same treatment. In `frmgioquydinh`, `labelX2` is not part of this edit, and I should check what it displays. Controls with generic names like `labelX1` are easy to mismatch when assigning captions by hand, so the mapping should follow the field each label sits beside, not the number in its name.

A test should open each affected form and assert that every control whose designer text is now empty has non-empty text after load. That covers the title, all nine labels, both buttons and both checkboxes on the employee form, plus the button, label and title on the settings form. It should also check that each caption matches the expected wording for the active language, and that the click and load handlers still fire as before.